When no project is open, the mock-settings service still answers questions about whether a folder is the project's Mocks folder or whether a file is the mock config file. These checks should simply answer false when there is no project directory, not depend on paths built from a missing project.

Both checks lean on derived paths: the folder check compares against MockSettingsDirectory, and IsMockConfigFile compares against MockSettingsFilePath. Both are presumably built from _projectDirectory. When _projectDirectory is null, those properties probably yield a null or meaningless path, or throw while being combined. That makes the result of IsPathEqual or IsPathBaseOf unreliable, and it could even report a match against a relative "Mocks" path. I still need to look at how those properties are defined to confirm which of these happens.

The smallest fix is to short-circuit each check on _projectDirectory != null before touching the derived paths. For the folder check, I put the guard ahead of the Directory.Exists call, so no path work happens without a project. I'm not changing the properties themselves, because other callers may rely on their current behavior. Tests should pin down that both methods return false with a null project directory, and keep their existing results when a project is set. HasMocks and the other members probably deserve the same review.